When the host sends a floor change and then a navigation request in the same frame, the app hangs: the navigation call never returns while the floor is still loading. The request should instead wait for the load to finish, without freezing the frame, and then navigate.

Right now `terminalDoNavigation` runs a do/while loop that checks `IsApplicationLoadingEnd()` and repeats until loading has ended. That loop runs on the main thread inside the message call, and loading probably only finishes as frames advance. So a navigation that arrives during `terminalShowFloor`'s load spins forever and blocks the frame.

Returning early when loading isn't done would drop the user's request. I'd rather turn the method into an `IEnumerator`. It still acts once loading has ended, and otherwise yields a frame and checks again. The path that acts stays the same: it sets `navString`, calls `OnLoadFloor` and `CloseShopDetail`, then finishes with `yield break`. This relies on `SendMessage` starting the returned `IEnumerator` as a coroutine, which I still want to confirm.

The test should send both messages back to back. It should run the navigation message through `Task.Run` with a 5000 ms wait, so a hang fails the assertion instead of stalling the suite. Then it advances a frame and checks that the route's second node lands near (-15, 3, -45). That proves the deferred navigation actually ran after the load.